The data service should be able to return lagged regression coefficients of the last series on the others when a request asks for them. Cached results must still be dropped correctly when a project or some of its documents change.

The cache invalidation here removes every CacheKey whose parameters belong to the changed project. If documents is null or empty it removes all of them. Otherwise it removes only entries whose document set overlaps the given ids, so entries {A,B} and {C} with [B] lose only the first. The project test reads item.Parameters.ProjectId. With the regression work the request parameters carry the project inside a source identifier, so that read probably no longer compiles. I will change it to item.Parameters.SourceId.ProjectId and keep the all-or-overlap logic and the log message exactly as they are.

The same work probably brings in another type named DataProcessingSettings under one of the namespaces this file imports, which makes the short name ambiguous. I prefer a single using alias that points to IxbeDor.Insight.DataProcessing.DataProcessingSettings over fully qualifying every use. A test should pin down three things. Invalidating a project removes only keys whose SourceId.ProjectId matches. Keys from other projects survive. The {A,B}/{C} overlap case still behaves as described.